The Stopwatch base used by the quizzes has confusing member names. One name, Model, both sets the number of questions in a session and sets the current question. Limit() returns how many answers have been given so far, and StepCount writes that number. This makes quiz code easy to misread and easy to get wrong. The names should say what they do, and quiz behaviour should stay exactly as it is.

In ThreeNumberQuiz the constructor casts this to NumberWords.Stopwatch<NumberWords.ActionContent> and calls Model(10) to set the session length. The difficulty dispatch calls this.Model with the easy, medium or hard task to install the current question. RecordAnswers reads the answer count with Limit() and writes count + 1 back through StepCount. The cast is there probably because Model is overloaded across the picker base and Stopwatch. Right next to it, this.Model(new List<Core2.ActionItem>()) means a third thing again. Someone reading "Limit" would expect a cap, not a running count. I want the Stopwatch setters and getters to have distinct, descriptive names: SetTargetCount for the length, SetModel and Model() for the current question, Attempts() and SetAttempts for the counter. I'd rather rename than add comments at each call site, because the same pattern repeats in every quiz.

This is a pure rename. The p == 0, p == 1, else dispatch keeps its unclamped fallthrough to the hard task, and the increment stays by one. I leave the list-setting Model call alone, since it belongs to the picker. The base class and every other quiz need the same renames, and any remaining callers of Owner(), Limit() or StepCount still need a look. A test should pin down three things: the target count is 10, each RecordAnswers call raises Attempts() by exactly one, and levels 0, 1 and anything else each install the matching task.